CircleMask builds a fresh Mesh every time its geometry is regenerated. During an animated open or close this happens over and over, and the old meshes are never cleaned up, so memory use climbs. The mask should keep reusing one mesh for its whole life.

Right now the mesh-building code in CircleMask creates a new Mesh each time it runs and fills in vertices for the current segments. Nothing in that method destroys the previous mesh. When the radius animates, every frame probably allocates another Mesh that just sits there. CinemaMask has the same problem and gets the same fix. The simplest remedy is to keep the mesh in a field, allocate it lazily the first time, and reuse it afterwards. I'd pick that over destroying and recreating each frame, because it avoids the churn entirely and the MeshFilter keeps pointing at the same object.

One edge case matters. The vertex count depends on vSegments, so it can change between calls. I call mesh.Clear() before writing the new arrays, so a shorter vertex array can't end up paired with leftover triangle indices. The test should grab sharedMesh partway through the animation and assert it is the same instance at the end, for both masks.